The AuthorizationView component's parameter for the content shown to authorized users is being renamed from ChildContent to AuthorizedContent. Every consumer, including the admin-only customer edit form in EditCustomerDrawer, has to pass its content under the new name, or the form stops rendering for admins.

EditCustomerDrawer opens an AuthorizationView<AuthRole> with Role set to AuthRole.Admin. It then hands over a render fragment as the "ChildContent" parameter. That fragment builds the edit form only while UpdateCustomerRequest is non-null, so the form goes away when the drawer closes. Parameters here are passed by string name through AddComponentParameter, so the compiler won't catch a rename. If the AuthorizationView parameter is renamed to AuthorizedContent, the old "ChildContent" string probably fails when parameters are set at runtime, or the content just never appears. The fix is to change only the parameter name to "AuthorizedContent" and leave the sequence number, role and fragment body alone.

The same string has to be updated in every other AuthorizationView caller: the other drawers, RecentBatchesChart, InvoiceDisplay and the tables. Some of those tables also switch their TableItemsFetchControl arguments to RefreshData, IsLoading and ItemsName. Any remaining callers still need checking. A test should render the drawer as an admin with a non-null request and check that the form appears. It should also check that the form doesn't appear when the request is null.